The automatic inventory pricing cannot redo a date range cleanly. It has no way to wipe the prices it already gave to ledger rows before pricing them again. After the totals are rounded, the unit prices no longer match the totals. Rows that keep their own price must stay untouched. So must transit orders, unless the user asks for them to be priced.

Today the ledger data class can only delete the rows of one operation by GOperID and OperKind. Nothing resets computed prices. I need a statement that zeroes UnitPrice and TotalPrice for the year's rows between the two dates, touching only rows whose Filo is below 10. Rows with Filo 11 must keep their prices: opening stock 132, counting 139, and receipts 135 that are not returned sales. When OrderSadere is off, kind-10 transit orders must also be left alone. CalcCostDAL already holds the Filo CASE expression and the OrderSadere clause as internal constants. I reuse both rather than copying the rule, so the clearing and the pricing can't disagree on which rows are pricing's. The dates are yyyy/MM/dd strings, so BETWEEN is inclusive and compares correctly.

The second statement sets UnitPrice to (TotalPrice minus OtherCost) divided by (Varede plus Sadere), so it matches the rounded total. OtherCost may be null, so I coalesce it. Multiplying by 1.0 avoids integer division. Requiring Varede plus Sadere above 0 prevents division by zero, and requiring UnitPrice above 0 skips rows that were never priced. This statement has no year or date filter, which may be broader than wanted. The callers in the pricing flow still need a look. Tests should show that a 132 row survives the clearing, a returned-sale 135 row is cleared, and a kind-10 order is kept only when OrderSadere is false. They should also pin the recomputed unit price when OtherCost is null.